The ink ripple attached property can't be switched off. Setting it back to false leaves the element rippling on every left-click. Each time the value changes, another set of mouse handlers is attached. Toggling off and on again makes each press add more than one ripple and fade more than once. Separately, pressing an element that has no adorner layer available throws instead of quietly doing nothing. The property's value should decide whether the element responds to presses, with exactly one ripple per press when enabled. A press with nowhere to draw should be ignored.

Today the change callback for the ink property ignores `e.NewValue`. Once it gets past its early return, it unconditionally attaches two anonymous delegates to the element: one on `PreviewMouseLeftButtonDown` that builds and adds an `InkAdorner`, and one on `PreviewMouseLeftButtonUp` that finds the adorner and fades it out. Because the delegates are anonymous lambdas created inside the callback, nothing holds a reference to them. So there is no way to unsubscribe. Turning the property to false therefore does not stop the effect. It just subscribes a second pair of handlers, and every later true/false flip adds yet another pair.

The root cause is handler identity. To remove a handler you need the same delegate you added. I'm moving the bodies into two private static methods, `OnInkMouseDown` and `OnInkMouseUp`, and branching on `(bool)e.NewValue`: subscribe when true, unsubscribe when false. Being static, they produce equal delegates every time, so `-=` actually matches what `+=` attached. I considered keeping a per-element map of delegates, or storing them in a private attached property. Static handlers are simpler, and they need no bookkeeping that could leak. The only thing the lambdas captured was the element itself (as both `frameworkElement` and `d`). The sender is that same element, so the handlers can cast `s` to `FrameworkElement` and reuse it as `d` for all the `Get...` accessors. The behaviour inside the handlers otherwise stays as it was. The initial size is still derived from the larger side, `GetMaxInkSpaceRatio` and the animation scale when `GetInialInkSize` is zero. The elliptical `DrawingBrush` is still built only when `GetEllipsoidOpacity` is true. The fade still uses `GetAnimationDurationMs`.

The second problem is in mouse-down. It calls `AdornerLayer.GetAdornerLayer(frameworkElement).Add(...)` directly. That call can return null, for example when the element isn't under an adorner decorator. In that case the press throws. Mouse-up already guards against a null layer, so mouse-down should match it: fetch the layer, return if it is null, otherwise add the adorner. I'll reword the comment to say that only presses that find a layer add an adorner. The brush is still computed before the check. That is slightly wasteful, but harmless.

On edge cases: a dependency property's change callback only fires when the value actually changes. Setting true twice in a row shouldn't double-subscribe, though toggling through false and back should now leave exactly one subscription. Removing a handler that was never attached is a no-op in .NET, so a false value arriving first is fine. The early return near the top of the callback stays ahead of this branch and should keep covering whatever non-element or invalid cases it handles now. Mouse-up with no adorner present still does nothing.

I don't expect other code to need changes. `InkAdorner`, `GetAdorner<InkAdorner>` and `HideWithAnimationAndRemove` are called with the same arguments as before. I should still check that callers and styles set this property to false where they mean to disable the effect, since that will now take effect. Anything relying on the old accidental stacking would behave differently.

Tests should pin down four things. Enabling then pressing adds exactly one `InkAdorner`. Setting the property to false means a press adds none. Toggling false then true still yields exactly one adorner per press and one fade on release. Pressing an element that has no adorner layer completes without throwing.